The main menu offers a folder browser, a list of user links and the plugin playlists, but opening those entries leads nowhere. Users should be able to walk the drives and folders, play a file (including seeking partway through), see the links they configured under UserUrls, and open a plugin's playlist. Any failure should come back as a readable message.

The menu already builds links to "Treeview" and to "Plugin" with a name, and the user links are meant to come from the UserUrls configuration section. The pages behind these links are what is missing. Every page goes through Show, which turns the error's text into the page's Message. So a missing folder or plugin file can simply throw, and the "Could not find…" text will reach the client. With no path, Treeview lists DriveInfo.GetDrives(). With a folder, it lists its subfolders and then its files, each group sorted, and gives files a stream link back to Treeview.

A file path cannot go through Show, because the player needs the raw bytes. I return PhysicalFile on the full path with range processing turned on, so seeking gets 206 responses. UserUrls maps each child of the section to a folder made from its key and value. Plugin reads the named file from PluginsFolder. Tests should cover folder-then-file order, the escaped playlist_url, whole and ranged downloads, the drive list containing "/", the configured links, and the error text for missing paths.